When a user types something that is not a number into one of the SPME method panel's boxes, for example an empty field or a stray letter, reading the panel back into the method data fails partway. The failure is only logged. Fields read before the bad box take their new values, and the rest keep their old ones, so the stored method becomes a mix of edited and stale settings that the user never chose. A bad entry should change nothing: every field should keep its previous value. The other method panels should behave the same way.

Right now GetData walks the controls in a fixed order and writes each value into dataInfo as soon as it has it. For the numeric boxes that means calling double.Parse on the box text and assigning the result straight to the field: NeedleSpeedInVial, SPMEExtractTime, AnalysisTime, ExtractionTemperature, AgitatorSpeed, StirrerSpeed, IncubationTime and ProgressiveIncubationTime on the method, then the sampling depth, injector depth, injector speed and desorb time on FirstInjectorData. The whole block sits in a try whose catch only logs. The existing comment already describes the result: when one parse throws, the fields before it keep their new values and the fields after it keep their old ones.

The cause is that parsing, the only step here that can throw, is mixed in with the writes. The enum casts from SelectedIndex and the checkbox reads don't throw; an unselected list gives -1, which is cast unchecked. So the partial update comes only from the double.Parse calls. If I parse every box into a local before writing anything, a failure leaves the catch with dataInfo untouched. After that, the writes are plain assignments of locals, enum casts and Checked reads, and none of them can fail partway.

I considered two other approaches. One is switching to TryParse and skipping the fields that fail. That still leaves a mix of old and new values, which is the problem I'm fixing. The other is cloning dataInfo, filling the clone and assigning it back through the ref parameter. That would move the object identity under callers that may hold references to it or to FirstInjectorData, and it costs a full clone on every read. Parsing first keeps the same object, the same write order and the same logging, so only the moment of the writes changes. I'm leaving the order of the parses matching the old order of the fields, so the first bad box still raises the same exception as before. Culture handling stays the same too, since the calls remain double.Parse on the current culture.

I'm deliberately leaving the unchecked -1 enum casts as they are. They aren't part of this failure mode, and changing them would be a separate behaviour change. The comment above the try has to be rewritten, because it currently documents the partial-write behaviour. It should say that all values are parsed before any field is written, so every field keeps its old value on failure.

The same pattern exists in the other method panels. The headspace general panel also has int.Parse calls, and the other SPME-style panel has agitator on/off and standby temperature boxes. Each of those needs the same parse-first treatment, and its comment needs the same update. The panels the test covers (cool tray, enrichment, HS syringe, HS washes) probably need it as well, and I still need to check each of them.

The test should be one theory over all the panels. For each, build method data in the right working mode, call SetData, put a valid number such as "12" into a box that is parsed early, and put "x" into a box that is parsed last. Then run GetData on a clone. It should assert that the edited field did not pick up 12, i.e. the target still matches the data from before the call. Putting the valid edit first and the bad box last is what catches a partial write, because under the old code that early field would already have been written when the late parse threw.